The Game21 dragon panel (the portrait and landscape views with their close buttons) still depends on the Game 17 namespace and on the UIGame21 singleton. It also drives its views through the old wheel calls that no longer match the shared view interface. The panel should work against the shared view and close path, just as the other games' panels do. It should open on the first entry and keep the user's position across orientation switches. Closing should behave the same from either orientation.

Right now the panel imports `_Project.TSLotGame_Scripts.Game_17`. On enable it calls `MyStart` and `SetCurWheel(0)` on `m_ViewForDragon` and `m_ViewForDragonV`. When `UIWhirlScp` reports Horizontal or Vertical, it copies `GetCurWheel()` from one view into the other. The close handler plays the click sound and then asks `UIGame21.Get().IsClickCloseBtn()`. Those wheel calls belong to an older view API. The Lorvivio panel and the Game21 spin button are moving off their own equivalents (`SetPage`/`GetPage`, `UIGame21.TriggerLongTouchTime`) onto the shared pieces, so this file has to follow. Otherwise it keeps a hard link to the Game 17 namespace and the UIGame21 singleton.

I'll switch the views to `ScrollToIndex`/`GetCurIndex`. I keep the `(int)` cast and the reset to index 0 after `MyStart`, so the enable and orientation-sync behaviour stays as it is. The close request moves to `mn.bas(mn.vp)`, which appears to be the close route the rest of the project uses. The name is unclear, so I'll confirm that it really closes this panel. Both close buttons still share one handler. The sound call stays ahead of the close request in that one shared handler, so the two orientations can't drift apart. A test should check three things. Opening resets both views to index 0. Rotating either way carries the current index across. Each close button plays the click once and closes the panel.